The Skidbladnir control program's action list is broken. Opening the list leaves the menu and its dimmed background hidden. Hiding it "directly" leaves the background showing. When several actions apply (docking, navskids, Tower Room, sea or hub transitions, Korhaan), they all land on the same button slot, so only the last one is visible. Engaging autopilot never shows the stop-autopilot card. The list also fails to close properly when autopilot stops or a transition or battle starts. Players need to see every available action and be able to cancel autopilot.

The show path of ToggleActionList resets the menu's alpha and anchored position, then calls SetActive(false) on both the menu rect's GameObject and bgAction before fading them. Fading an inactive object does nothing visible, so the menu never appears. The direct-hide branch has the opposite mistake. It sets the background's transparency, then activates bgAction instead of deactivating it, while the menu itself is correctly turned off. DisplayActionList_SHOW_v2 and the setup routine that assigns turboSpeedSlider.maxValue show the same pattern: they deactivate objects they are meant to reveal. All of these need their boolean flipped so that showing activates and hiding deactivates.

The button layout has a separate problem. The comment above it says each branch writes one slot and then moves its cursor. Almost every branch, however, advances btnIndexWorld by 0. The docked skid action, every qualifying navskid, the Tower Room "found" action, LeaveCarthageExSub1, EnterSea, Secteur, MetalPart and Korhaan all write into the same index, and each overwrites the one before. Only the passage button after "found" advances by 1 today. Every write needs to advance the cursor by one so the branch order becomes the button order, as the comment intends. btnIndexTower also starts at 1 instead of 0, while btnIndexWorld starts at 0. This probably leaves the first tower slot empty or stale, so it should start at 0 too.

I could rebuild the layout by collecting the actions into a list and assigning them afterwards. That would touch every branch and change the structure for no real benefit. The slot-and-cursor scheme is correct in design; only the increments are wrong. Fixing the increments in place keeps the change small and easy to check against the comment.

There are edge cases in the navskid loop. The cursor should move only when a button is actually written, because an unconditional increment leaves gaps for navskids that don't qualify. In the loop body the if statement has no braces, so the increment probably runs for every navskid. I need to look at whether that is intended before I decide whether to move the increment inside the condition. The fix itself is to advance by 1. I also need to check that skidActionBtns has enough slots for the worst case. The navskid count combined with the docked action could now push the cursor past the array's end, which was impossible while it never moved. Leftover slots from earlier layouts may also need clearing, though that depends on code elsewhere.

The auto-close check calls ToggleActionList(true, false) when autopilot stops, a transition is running, a battle is active or one is starting. Given how the method is used, the first argument is probably "show" and the second "direct", so this call tries to reopen a list that is already open. It should be (false, true) to hide the list immediately. The three autopilot entry points that play skidAutoPilotOn check that stopAutoPilotCard is not active and then deactivate it again, so the card never appears. Each of them should activate it.

Tests should cover several cases. Opening the list should leave both the menu and bgAction active, and a direct hide should leave both inactive. With the skid docked and one qualifying navskid, the buttons should land in consecutive slots in branch order. At the Tower Room, "found" and passage should occupy two separate slots. Starting autopilot should activate the stop card. Starting a battle while the list is open should close it.